The text-entry dialog and the message box with input both break with longer wording. In the input dialog a long prompt or a long refusal reason gets clipped, and the controls below do not make room for it. After a refused entry, focus stays on OK, so the operator has to click back into the box before retyping. In the message box with input, a long OK label grows the button under Cancel. Operators should always see the full text, be able to retype straight away after a refusal, and find Cancel beside OK. The tests should lock this behaviour in.

Today the input form sets lblError.Text in each refusal branch of btnOK_Click and returns. There are three: the whole-number check, the number check and the regular-expression check. Nothing resizes the label or moves anything. Focus stays wherever it was, and when the operator presses OK that is the OK button. lblMessage and lblError keep their designed heights, so a prompt that wraps past that height is cut off, and txtInput sits where it was laid out no matter how much text is above it. In the message box with input, btnCancel is placed at a fixed location (120, 262) and anchored left and bottom. OK probably auto-sizes to its label, so a long OKBtnLabel makes it run into Cancel.

For the input form I will measure each label with GetPreferredSize at its current width and a zero height. That keeps the width fixed and gives the wrapped height. Simply setting AutoSize on the labels would make them grow sideways instead of wrapping. I only ever grow the height, using Math.Max, so short prompts keep the designed layout. Then I restack txtInput, lblError and the buttons, and set ClientSize to fit. This runs in OnLoad and again after a refusal, because the refusal text (for example "The entry does not match " plus the pattern) can be long too. I will put the refusal steps in one helper. It sets the text, refits, focuses txtInput and selects all of it, so retyping replaces the bad entry. That way the three branches cannot drift apart.

For the message box, I will handle btnOK.SizeChanged and put btnCancel just right of btnOK.Right. The OK label can be set after construction, and an auto-sized button resizes when its text changes. Following the size event covers every case, whereas placing Cancel once during construction or load might miss a change.

In the existing regular-expression test, I will switch to a long message and check four things. First, every Label on the form is at least its preferred wrapped height and ends above the OK button. Second, txtInput starts below lblMessage. Third, after OK is given focus and clicked with "bad", the active control is txtInput. Fourth, SelectedText in txtInput is "bad". Focusing OK before clicking matters, because that is how a real click leaves focus and the test must show focus comes back to the box. The refused-then-accepted flow and the Cancel case stay as they are.

In the message box test I will give OK a long label and check that the second Button found in Controls starts to the right of where the first one ends. That depends on OK being added to Controls before Cancel, which I still need to confirm. The click by label, and the expected box.Result, change to the new label text.